Hero evolution in hero management has no automated coverage. A test should check that picking a hero and opening evolution shows its current and resulting level, and that picking a material card and confirming sends the evolution request to the server and opens the result popup.

The hero test class already drives the management screen through InHeroManagement, player.Call on UI handlers, and Game.WaitFor on popup visibility, as the enchant test does with _heroEnchantPopupUI. Evolution is the next flow to cover in the same style. I select hero "3", open evolution through OnClickHeroEvolution and wait briefly so HeroEvolutionUI can fill in. Then I assert the before and after level labels read "5" and "1". That 1 probably means evolution resets the level, but this depends on the fixture data and still needs a check.

Next I pick the card at index 11 of the evolution hero list with ListCard and confirm through OnClickEvolution. The test should pin down two things. The _heroEvolutionPopupUI popup becomes active within the timeout. The fake server's Received list contains "Hero_Evolution", which proves the request actually went out. The evolution UI probably needs to expose the fields the test reads, and that still needs a look.